Sending a file to the device fails or sends the wrong name when the path uses forward slashes, as on non-Windows systems: only a backslash is treated as the folder separator. The length sent with the command also counts the whole path, not just the bare file name. Both send paths need fixing so a file sent by full path can be read back by its name.

Right now this method finds the bare name with FileName.LastIndexOf on a backslash and copies the part after it into buf at offset 4, after the 1700 selector. On a path like dir + "/a.txt" there is no backslash, so nIndex is -1 and the whole path gets copied. With any real directory that easily overruns the 40-byte buffer and throws before the try. Separately, the length passed to ZEMBPRO_SENDCMDDATA is tmpFileName.Length + 4 + 1, which counts the full path even when only the tail was written into buf. I'll search for either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. That keeps Windows-style paths working everywhere and handles '/' where that is the native separator. I'll also compute the length as Length - nIndex - 1 + 4 + 1 so it matches the bytes actually copied.

The other send routine has the same pattern, so it gets the same fix, with the length taken from iFilePath.Substring(i+1).Length. A name with no separator still gives -1 and uses the whole string. Long names still throw outside the try, and the buffer limits stay as they are. The test should send files by full path through both SendFile and SSR_SendFile, then read them back by bare name and compare the bytes.